Gift offer handling refers to enum members under their old names: the service result status for a successful activation and the gift type for service gifts. The shared enums now use new member names, so this code needs to follow them for the build to pass and activation to keep working.

The gift activation flow calls PostGiftActivation. Any ResultStatus other than the success value throws GiftActivationFailedException, and nothing is cached in that case. Later, a gift whose type matches the service-style type is added to the pending VAS cache through _pendingVasesManager.AddServiceToPendingCacheByDispositionOnly. Both checks name enum members that have been renamed elsewhere: ServiceResultType.Success becomes Ok, and GiftType.Free becomes Service. Similar renames run through other code, such as the PrepaidStateVasBalanceType members and the DataStrategy defaults.

I swap the names one for one and keep the logic. I am assuming each new member keeps the meaning of the old one. That needs a check, mainly that Service really is the old Free and not a new value. The comment that says any status other than Success fails should be updated too. A test should confirm that an Ok result does not throw, that other statuses do throw, and that only Service gifts reach the pending cache.